The behavior-graph lookup in this service does not build. It calls `HkxBehaviorGraphLoader` through the `Server76.Logic.ESM.Raw` namespace, and the loader is no longer there. The lookup should resolve the loader where it now lives, so the project compiles again and the project → character → behavior file chain keeps working as before.

The method turns a project .hkx path into a behavior file in steps. It loads the project with `LoadAndAnalyze(path, null, ba2)`, takes the first `.hkx` string as the character file relative to the project's directory, loads that file, and then picks the first `.hkx` string that contains "behavior". Both calls name the loader by its full path, `Server76.Logic.ESM.Raw.HkxBehaviorGraphLoader`. The loader probably now sits directly in `Server76.Logic.ESM`, and other call sites in the same effort are being adjusted to match, for example the `ESM.ESMProcessor` qualification and the renamed `perModelTriangleCap` argument.

The smallest fix is to change the qualifier on both calls to `Server76.Logic.ESM.HkxBehaviorGraphLoader`. I keep the full name rather than adding a `using` because a bare `ESMProcessor` already needed extra qualification in a sibling file, so short names in this area may be ambiguous. The arguments, the `Found` checks, the `BehaviorStrings` filtering and the path combining all stay the same. Building the solution is the main check. A test could confirm that a known project resolves to the same behavior file as before.